Across the reporting code, a number of values are first placed in throwaway local variables that are used only once and then copied or returned right away, such as the misspelled `seerials` in the event-printing loop. This clutters the code and hides intent. The wanted outcome is to remove these redundant temporaries so the logic reads directly, with report output unchanged.

In the event-printing block, I build a DateTime from the record's hour, minute and second on day 1/1/1. I store it in `seerials`, whose name is unclear and misspelled, and then copy it straight into `prevEvtDateTime`. `seerials` is never used again, so I can assign the constructed value to `prevEvtDateTime` directly. DateTime is a value type, which means dropping the copy cannot change aliasing or later comparisons. Nothing else in the file should still refer to `seerials`, but I will confirm that with a build.

The same pattern shows up elsewhere in the project, so I am doing the same cleanup there for consistency. That covers `dt2`, `depTime`, `oset`, `dd`, `txt1`, `paddedText` and `aSumObj`, plus a redundant `ToString()` call on a string. A regression test should pin the first `prevEvtDateTime` to the record's time of day, with the date part fixed at 1/1/1, and should show that printed event rows are identical before and after the cleanup.